The architecture toolbox code no longer compiles against the updated platform SDK. Several namespaces it imports, including the tree-grid browser, the action bar and the Avalon data context, have moved. The toolbox needs to build again so the architecture diagram feature keeps working with the new SDK.

This file imports JetBrains.IDE.TreeGridBrowser, JetBrains.UI.ActionSystem.ActionBar and JetBrains.UI.Avalon.DataContext. In the upgraded SDK these types probably live elsewhere: tree-grid browser types under JetBrains.Platform.UIInteractive.Ide.TreeGridBrowser, the action bar under JetBrains.Application.UI.ActionSystem.ActionBar, and the data context helpers under JetBrains.UI.DataContext. Some extension methods the toolbox relies on now seem to need JetBrains.UI.Extensions in scope. The sibling architecture files are getting the same remapping, so I'll follow them here for consistency. I won't add aliases or compatibility shims, since a plain namespace move is all that's needed.

The toolbox body probably needs no edits. Other files need real API changes, such as Lifetime.Define, ToJetHashSet and ShapeNodeShape casing, so I still need to check this file for those calls. There is no behavior change to test. The check is that the project builds and that the toolbox tree still loads and responds to actions.